Several places that clone prefabs still cast the result of Instantiate to GameObject, even though the prefab fields are GameObject-typed and Unity already returns that type. The casts add noise and compiler/IDE warnings. Clean them up without changing what gets spawned.

In PlayerController, the main camera, the gem shop and the optional UI are each spawned with Instantiate(...) followed by "as GameObject". The pool does the same with a hard (GameObject) cast around UnityEngine.Object.Instantiate(m_template). Since the results are assigned to GameObject variables, the prefab fields m_mainCameraPrefab, m_gemShopPrefab, m_uiPrefab and m_template are probably declared as GameObject. If so, Unity's generic Instantiate<T> overload is already chosen and returns GameObject, which makes the casts redundant. The "as" form is also a little misleading: if the type were ever wrong it would quietly give null, and the failure would only show up later, at GetComponent for the camera and gem shop. Before dropping the casts I need to confirm those field types, because an Object-typed field would stop compiling.

I drop the casts and nothing else. The null guard on m_uiPrefab, the GetComponent calls and SetHUDVisibility(false) stay as they are. I should search for other cast-wrapped Instantiate calls too. For checking, it is enough that the project compiles and that the camera, gem shop, HUD and pooled clones still spawn in play mode.